The story data classes (StoryObject, StoryVerb, StoryItem) still build on serialization types from Core.Runtime and Core.Serialization. The rest of the game data code uses a different base type and object registry. They should match, so the project compiles and loaded story references resolve through one registry.

Right now StoryObject and StoryVerb derive from SerializedNode, and StoryItem.initalOwnedBy is tagged with [ObjectReference]. Its doc comment says the reference is resolved by ObjectRegistry.FixupPointers. The loader no longer works that way. It deserializes the exported graph with _169E4A3E.T_637DB83B, runs PostLoad, and then calls _169E4A3E.T_FC8F80C9.FixupPointers. GameStateModel already derives from _169E4A3E.T_78CE2E9C and registers its objects through T_FC8F80C9. If the story classes keep the old base and attribute, the fixup pass probably won't recognise initalOwnedBy, and the owner would stay unresolved after loading.

I'll change both base classes to _169E4A3E.T_78CE2E9C and the attribute to _169E4A3E.T_F7663028, and point the comment at T_FC8F80C9.FixupPointers. I'll drop the two old usings and fully qualify the names, the same way the story loader and GameStateModel do, rather than adding an alias. The short names are unclear, so the namespace prefix at least shows where each one lives.

The remaining classes in this file still need a look for leftover uses of the old types. A test should load the initial data and check that initalOwnedBy refers to the right StoryCharacter once FixupPointers has run. It should also check that StoryVerb flag values still combine, for example kTrigger and kBoundary as 3.